The out variable filled by DetectEncoding in this decoding step is called `ignored`, but its value is actually used: it is the number of preamble bytes to skip before decoding. The misleading name needs its own explanatory comment. Give it an accurate name so the code reads correctly.

This code decodes the file bytes with the encoding returned by Commands.PrinterPageBreakFormatter.DetectEncoding. The out parameter is the byte offset passed to GetString, and the count is content.Length minus that offset, so the byte-order mark is dropped from the text. Calling it `ignored` suggests the value is thrown away. The comment above it exists only to undo that impression. The fix is a rename to `preambleLength`, which matches what the variable holds and how it is used. I keep the comment in updated form.

Nothing about behaviour changes. The same offset and count reach GetString. The CRLF, lone CR and form-feed normalization and the split on '\n' stay exactly as they are. The variable is local, so no other code needs updating. Existing tests of decoding with and without a BOM should still pass unchanged. The one thing to check is that both uses inside the GetString call get renamed and that the build is clean.